Music switching misbehaves around fades. Asking again for a track that is already being faded to restarts the fade. If the sound object is disabled mid-fade, re-enabling it leaves the old track playing instead of finishing the switch. The requested track should always end up playing, without restarts.

Right now SwitchMusic decides whether to do anything by comparing the request against musicSource.clip. During a fade the source still holds the old clip, so a second request for the same new track passes that check, stops the running fade and starts a new one. There is a second problem: Unity stops coroutines when the object is disabled. If that happens mid-fade, OnEnable subscribes for sound and calls musicSource.Play(), and the old clip carries on, possibly at a lowered volume. I want to compare against the target clip instead. That is CurrentMusic, which has to be set in SwitchMusic before the fade starts. SwitchMusicClip needs to read its target from there, so I still have to check that it does.

In OnEnable, when the source's clip differs from CurrentMusic, I restart SwitchMusicClip. I call StopAllCoroutines first so it is the only fade running. I also need to check that SwitchMusicClip behaves sensibly when it starts from a partly faded volume. Tests should cover two things. First, a repeated request during a fade does not restart that fade. Second, disabling and re-enabling mid-fade still ends on the new clip at full volume.